When a map is picked in the hanger (auto-battle) settings, the saved hang target for that map is wrong. The stored value is meant to name the map, the chosen spot on it, and a position index. Instead its middle part holds the monster's ID, not the spot the monster belongs to. So the saved task can't be resolved back to the right location on the map. Selecting a map should save a value that correctly identifies where the hero should go to hang.

When a map button is clicked, the handler parses mapID from the object's name. It then walks NPC entries that belong to that map. It keeps the monster whose level is highest while still below the hero's level. If no monster qualifies, it falls back to the first monster on the map. Along the way it records the level, the monster's NPCID, the position and whether the spot is gold. At the end it saves mapID, monsterID and posIndex joined by "#" through SetHangerTaskDataValue. The middle field should be the entry's own key, item.Key, the identifier of the spot. The NPCID is only which monster stands there. Several entries can share an NPCID, and NPCID is not the key used elsewhere for lookup. Code that reads the value back and uses that field as a key probably gets the wrong entry or none. I'd still confirm against the reader of this task data.

I'll track a miniMapID next to monsterID and set it to item.Key in both branches, where the other fields are set. Then I'll write it into the saved string in place of monsterID. I keep monsterID because the rest of the handler may still use it for the labels. If no monster is found, miniMapID stays 0, just as monsterID would. So the empty case works as before.

A test should pick a map whose qualifying monster's entry key differs from its NPCID. It should check that the saved string's middle part equals the key. It should cover both the level-matched branch and the fallback branch.